Uninstalling Mi Launcher does not reliably remove its install folder. If the user takes more than a moment to dismiss the final "Mi Launcher removed" message, the folder, including the executable, is left behind. The folder should be gone however long that message stays open.

Right now the uninstaller starts a hidden cmd.exe that waits two seconds and then runs rmdir /s /q on INSTALL_DIR. Only after that does it show the "Mi Launcher removed." box. The two-second countdown therefore runs while the box is open. The running executable lives inside that folder, so if the user reads the message for longer than two seconds, rmdir runs while the program still holds it. The folder then stays, probably with the executable and whatever else could not be deleted. A longer timeout only moves the race, and it still depends on how fast the user reacts.

The simpler fix is to reorder. I show the message first and start cmd.exe only after it is dismissed, as the last thing before the method returns. Presumably the process ends then, so the two seconds cover only shutdown. I update the comment to say the helper starts as this process ends. The text of the message and the data-folder handling stay as they are.

A test should show that the install folder still exists while the last box is open. It should then check that the uninstaller exits and that the folder disappears a few seconds later.